The controller-sensitivity check in the paddle movement test still has a long debugging message about time scale, game state, pause flag and controller sensitivity. It clutters the test and ties it to extra game internals. The check should read plainly, like the assertions around it.

The test holds XAxis_Keyboard, waits, and asserts the paddle stayed at x 0. It then holds XAxis_Controller and asserts paddle.position.x is greater than 1. That second assertion passes an interpolated message with the paddle x, Time.timeScale, GameManager.CurrentGameState, GameManager.Paused and ControlSettings.ControllerSensitivity. This looks like leftover scaffolding from chasing a failure. It makes the test read GameManager and Time state it never sets or checks, and the string is built on every run even when the check passes.

I will drop the message and keep the condition exactly as it is: greater than 1. The keyboard check and the lines that restore KeyboardSensitivity and ControllerSensitivity at the end stay unchanged. I am not adding a tighter bound or asserting on game state in its place. The test should still pin down only that the controller axis moves the paddle past 1 while the keyboard axis, in the check before it, leaves the paddle at 0.